The player's Session restores every static field of the game assembly to its just-initialised value each time it starts. It does this by scanning the assembly with reflection and deep-copying the values. The game needs this only because the tests run many sessions in one process. A real run starts in a fresh process, so the reset is test scaffolding living in the player, on the player's start path. The player should simply start the game. The tests should still get a game that starts as a new process would, with no state leaking from an earlier session.

Today the Session constructor calls Host.Reset and then ResetGameStatics, before it hooks the log, registers the menu scenes, loads the prefs file and starts the first scene. On the first call, ResetGameStatics runs every class constructor in UI_playing's assembly. It skips generic definitions, interfaces and enums, and records a DeepCopy of each static field that is neither literal nor readonly. Every call then writes copies of those values back. DeepCopy passes primitives, enums, strings, delegates, Unity objects and Types through unchanged, clones arrays and lists element by element up to depth 6, and shallow-clones plain objects through MemberwiseClone. The comment on it says plainly why it exists: tests run many sessions in one process. That is a concern of the tests, not of the player.

So I am taking ResetGameStatics, DeepCopy and the initialStatics cache out of Session and giving them to the shared test base, Drive. Drive's Open calls the reset just before it constructs a Session, and Start builds on Open. I am keeping the logic word for word rather than redesigning it. It already works for the tests, and moving it is the only thing needed. I will leave Host.Reset in Session, since resetting the host's own state is plausibly part of starting the player.

One difference is order: the reset now runs before Host.Reset instead of just after it. The fields it restores belong to the game assembly. Whether Host lives there, and whether Host.Reset touches any of those statics, still needs a look. If it did, the restored values could differ. The first capture still happens before any Session is built in the test process, so the snapshot is still taken from freshly initialised values. Any test that still constructs Session directly bypasses the reset. That is why the test classes move onto Drive and its Open or Start instead of calling new Session. I need to check the other test files for stray direct constructions. The Session file may also be left with unused usings, such as System.Reflection and System.Collections.Generic, which I should look at.

A test should pin down that sessions stay isolated. Running a tutorial and then a returning-player level in separate tests, in either order, should show no carried-over state, for example a static like GameDate or UI_playing.showWhichSceneLabel coming back to its initial value. Host.Exceptions should stay empty.